Clearing the last floor of a dungeon such as the Midnight zone does not end the run properly. The run should reach the battle success screen and save the dungeon as cleared, so the player keeps credit for the clear. Today the dungeon flow drops the current level when the dungeon modal opens, but the dungeon's battle, rewards and loot still read it. The end-of-battle code also assumes the level may be missing. A test should cover the whole run, including the final floor's win.

When showDungeonModal opens a dungeon, it sets CurrentDungeon and clears CurrentLevel to null, because a null level is how the level modal tells a dungeon run apart. The battle, its rewards and its loot still read CurrentLevel, so a dungeon run probably fails once it reaches the success path. In BattleManager, the end-of-battle achievement logic works around this: it takes levelId from the dungeon when in a dungeon, and the Insane check tests isDungeon first, so for a dungeon it never touches CurrentLevel.

I will keep CurrentLevel when the dungeon modal opens and let CurrentDungeon alone mark a dungeon run, then update the doc comment to match. Another option is to guard every reader of CurrentLevel against null, but there are probably too many readers to guard them all. In BattleManager, levelId now starts from CurrentLevel.Id and is replaced by the dungeon's id when in a dungeon. The Insane check reads CurrentLevel directly, with no dungeon guard in front of it. I still need to check that nothing else relied on CurrentLevel being null to detect a dungeon.

The existing test fakes each win by calling allBossesDefeated, which skips the real death path. I will replace that with a local Win helper that deals each boss with a BossCharacterObj ten times its max health, with the damage unblockable and undodgeable, and then waits. The test keeps its check that the first win moves to floor 1 with the next level's boss. It then wins twice more and asserts that a BattleSuccessUIManager exists and that getLevelSaveInfoByid(1, true) reports NormalDone.